The command view models are hard to follow because names do not match what they hold. In CR1ViewModel and its sibling view models, the symbol dialog service is passed in under the name "windowManager". The CR1 value-to-address mapping is saved with its own local ';' separator instead of the project-wide mapping separator. I want consistent, accurate naming and one shared separator.

Right now the CR1ViewModel constructor takes an ISymbolDialogService parameter named windowManager and passes it on to the base class. That reads as if a general window manager were injected, when it is the symbol dialog service. The same mislabel appears in the CW4, CW5 and CR5 constructors, so I am renaming it to symbolDlgService everywhere. The type and the argument order to the base constructor stay as they are, so the MEF ImportingConstructor wiring is unaffected.

When the CR1 value-to-address mapping is saved, the handler builds each entry as key, separator, value into CR1ValueToAddressMapping, using a local variable named "seperator" set to ';'. I am switching this to ExtensionMethods.CONST_MAPPING_SEPARATOR so that writing and parsing share one definition. I still need to confirm that the constant is ';'. If it differs, mappings already saved in user settings would no longer parse, so the loading side needs a look too. A round-trip test should save a mapping dictionary and reload it unchanged, and should also cover a stored entry that uses ';'.